Several generated waveforms come out wrong when more than one cycle or an offset is asked for. With two or more cycles, Sinc and Haversine cycles after the first do not repeat the first one, and Haversine effectively keeps only the last cycle. The Upstairs staircase ignores the offset, its first level is too high, and when the sample count does not split evenly into the levels the leftover samples climb an extra level past the amplitude. Every cycle should be identical, and the staircase should rise evenly from one step to the amplitude above the offset.

Start with the Sinc generator. For each cycle it computes iStep_I, the first sample of that cycle, and sets the starting time to dLowerTime + dLowerTime_x2_phase + iStep_I. The existing comment says this on purpose: only the first cycle starts at the window edge. Adding a sample index to a time value mixes units. The second cycle starts hundreds of radians further along the curve, so it is not a copy of the first. The start time should be the same for every cycle, and only the sample range written should move.

Haversine has the same added iStep_I and a worse problem. Its inner loop runs from 0 to uiSamples on every pass of the cycle loop, and the comment admits that each pass rewrites the whole buffer. The whole buffer therefore ends up holding only the last pass, with the last cycle's phase. I'll make it follow the Sinc pattern: start each cycle at dPoint + dPoint_x2_phase and write only indices iStep_I up to iStep_I + uiSamples/uiCycles. The time probably advances by dDiscrete inside the loop, as it does now. Samples past uiCycles times the segment length stay untouched in both shapes, which matches how Sinc already handles the range.

The Upstairs code has three faults. First, x starts at one step, and DivRem on the index is zero at the first sample, so the first level is already two steps up. Second, DivRem runs on the absolute index i, not the index counted from iDelay, so with a delay the steps land in the wrong places. Third, the offset is never added, in either the inverted array or listdValues. The comment claims the first level starts one step up, which only describes the current wrong result. The fix is to start x at zero, take DivRem on i - iDelay, and add dOffset when storing. When uiSamples is not a multiple of levelNumber, the leftover samples at the end reach another multiple of the segment length and would add a step past the amplitude. So the step is only allowed while the segment number (i - iDelay) divided by the segment length is below levelNumber. The existing branch that sets rem to 1 for segments shorter than the level count stays as it is. In that case the staircase stays at zero plus the offset, which I'm not changing here.

The AM generator needs no arithmetic change, but its comment is misleading. It calls the modulation roughly -1..1 and says dModulationDepth is unused, which reads like a bug. In fact the caller builds the modulating wave with the depth as its amplitude, so the depth already reaches the result through (1 + m), and applying dModulationDepth again would count it twice. I'll rewrite the comment to say that and keep the 2.2 divider explained.

Other fixes are going in at the same time, and for the test project to reach these generators and the value formatter, they have to be callable from tests.

The tests should pin these behaviours down. With two cycles, the first half of the buffer equals the second half for both Sinc and Haversine. For Upstairs, use 1002 samples with amplitude 10, five levels and offset 5. That covers the uneven split, so the only distinct values are 7, 9, 11, 13 and 15, the first sample is 7 and the last is 15. For AM, build the modulation at 50 % and 100 % depth and check that the peak sits near (1 + depth) / 2.2. A ramp test guards the unchanged ramp shape.